The editing code has redundant casts. A generic parent lookup already returns the requested type, yet its result is cast again to that same type. This adds noise and hides which conversions matter. These redundant casts should go, with no change in behaviour.

In RemoveSelf and in the Duration and StartTime setters, the result of FindParent<Track>() is cast again with "as Track". The generic call is probably already typed to return Track, so the "as" does nothing. The code then checks for the real subtype with "is EffectTrack" or "is MotionTrackingTrack". Dropping the extra cast leaves the variable typed as Track. The null checks and the subtype checks work exactly as before. I'm not touching the later "trackBase as MotionTrackingTrack" conversions, because those narrow to a subtype and actually do something.

The same cleanup belongs in the sibling files. One has an "as VideoTrack" on a value that is probably already a VideoTrack. Others cast MediaAsset to IMediaAsset, repeat a uint cast, cast a local2[i] value that is already Int16 to Int16, cast a byte pointer to byte*, and cast OwnerTimeline.Duration to long. The long one only compiles cleanly if Duration converts implicitly to long, so I need to confirm that. The uint cast on millWorkedSampleCountIndex is less obvious. Removing it only keeps behaviour if that value is already unsigned, so its declared type needs a look. No new test is needed beyond a successful build and the existing timeline tests still passing.